The comment above the osmosis-dialog check in the water appearance handler says the dialog appears on a plaster surface for the three mild algae appearances. The code actually checks for fibreglass and the black spot algae appearances. Correct the comment so it matches the behaviour and nobody maintaining it is misled.

In cmbWaterAppearance_SelectedIndexChanged, the handler first returns early if m_bCancelWaterAppearanceSelectedIndexChanged is set. It then tests m_iPoolSurface = PoolSurface.FibreGlass and compares cmbWaterAppearance.Text against the display strings for BlackSpotAlgaeLight, BlackSpotAlgaeMedium and BlackSpotAlgaeHeavy. The comment above this says "plaster surface" and "three mild algae appearances". Both parts are wrong, probably left over from copying a similar block. The code is the source of truth here, and osmosis is a fibreglass issue, so I am changing the comment to match the code and leaving the logic alone.

I am rewording only the surface and appearance parts. The second sentence stays: if the dialog isn't closed with Ok, the appearance stays as picked. I haven't checked that sentence against the rest of the handler, so it still needs a quick look. Since no behaviour changes, there is nothing new to test. Any existing test of the dialog trigger should still pass unchanged.